When an update's only files to fetch are empty, the updater fails instead of completing. The total download size is zero, and the progress percentage is computed by dividing by it. Such updates should go through, with progress shown as complete.

The progress percentage is worked out as curSize, widened to long, times 100, divided by TotalProgress. When every file in the release is empty, TotalProgress is 0. That long division by zero probably throws, so UpdateHelper.Update never returns a script. I will guard the zero case and return 100. With nothing to download, the fetch is already complete, and 100 matches what a finished non-empty fetch reports. I prefer this to skipping progress reporting, because callers keep getting a sensible value. It is also better than forcing the total to 1, which would skew the reported fraction for no reason.

The test should set up a release whose only file is an empty empty.txt, served alongside app.xml and release.xml. It should check that Update completes and that the first element of the script is Add. That confirms the empty file is still scheduled to be added rather than dropped.